Nothing checks that an unlocked level survives a restart. A player who unlocks a level should still have it after quitting and relaunching, so a test should confirm that a saved unlock is read back from the same storage when the game next starts.

The existing test class only covers trial status. GameDriver already accepts a storageFolder and exposes the storage path it used, so a second driver can reuse the first one's folder. I want a test that starts a game, reaches the title menu, confirms levelUnlocked[5] is false, and calls XmlSaveReader.xbox_save(driver.game, 5). It then starts a fresh game on the same storage. XmlSaveReader.saveData is static, so I reset it with XmlSaveReader.initialize() between the two games. Otherwise the second game could pass just by inheriting the first game's in-memory state.

The second game has to show false before the title menu and true after it. That pins down that the load happens during startup, around reaching the menu, and not earlier. toTitleMenu now waits for the title's phase to become active, and GameStateManager.drawstate is reset in the driver. Both help keep the two back-to-back games in one test from leaking state into each other.